In the query designer, the "字段" (field) drop-down column of the inner-condition and user-condition grids does not behave correctly under Mono. The cell shows the raw field code instead of the field's display name. When a user picks a field by its name from the drop-down, the condition ends up storing the display name rather than the field code. Saved queries then reference fields that do not exist. The column should show each field's name, and selecting a name must store that field's code. This should work the same way on Mono as on .NET.

Today both grids, dgvInner and dgvUser, are bound to lists of QryCondInfo. Column 0 is a combo column over queryCtrl.Fields. On .NET the combo cell uses DisplayMember and ValueMember, so it shows the name and stores the code. Mono's combo cell does not show the value through DisplayMember, and after an edit it writes back the displayed text. The cell therefore shows the code, and a committed selection puts the name into QryCondInfo.Field.

I'd rather not replace the combo column or reimplement binding. The smallest fix is to hook both grids in the constructor, next to the existing SetBounds calls. CellFormatting handles display. When the column index is 0 and the value is a string that is a key in queryCtrl.Fields, I set the display value to field.Name and mark FormattingApplied. CellValueChanged handles the stored value. For column 0 on a real row, if the stored value is a string that is not a known code, I look for a field whose Name matches it and write back field.Code. The write-back fires CellValueChanged again, but the value is now a known key, so the handler returns early and does not loop. Values that match neither a code nor a name are left alone. If two fields share a name, the first match wins; this is probably acceptable but worth noting.

FieldInfo.Code and Name likely need to become properties so the combo's DisplayMember and ValueMember binding can see them. A test should pin down the whole path. It adds a condition first (Mono's grid fails when adding on the new row), then reloads the view and selects "耕地面积" in the editing combo of dgvUser. After ending the edit, it asserts that the condition's Field equals "AreaA", ignoring case.